When a calibration file chosen through the open dialog fails to load, the editor's working copy ends up replaced or partly cleared, and its remembered file name already points at the bad file. A failed load should leave both the edit copy and the recorded name as they were.

Right now the open handler sets tmpCalFile to the chosen path first and then calls xmlEditCalDoc.Load on the existing document object. If Load throws on malformed XML or an unreadable file, the name is already wrong. The edit document has probably been reset by the failed Load, so whatever the user was editing is lost. The fix is to parse into a fresh XmlDocument and, only once that succeeds, assign the name and swap the new document into xmlEditCalDoc. I reorder the assignments so nothing changes on failure.

Swapping the reference is fine because xmlEditCalDoc is the editor's private copy, and sharing only happens on Apply or OK. Still, I should check that nothing holds the old reference. The scan editor's open handler has the same flaw and gets the same treatment. A test should load a corrupt file and then assert that the copy's content and tmpCalFile are both unchanged.